The context-window anchor patch strategy splices replacement text into a source that has already been normalized to LF line endings. When the replacement text carries CRLF endings, the output ends up with mixed line endings. Edits that are already present also fail to be reported as NoChangeNeeded. Replacement text should be treated the same way as the source.

Right now the strategy works on normalizedSource, and I'm assuming that has had "\r\n" collapsed to "\n", since the Substring calls and best.Index/best.Length all operate on it. It then appends legacy.Replace verbatim between the prefix and the suffix. If the caller's replacement came from a Windows editor or model output with CRLF, the result mixes endings. Worse, the check that compares priorText with legacy.Replace can never match in that case, because priorText comes from the normalized source. An edit that is already applied gets rewritten as a "success" instead of being reported as NoChangeNeeded.

I'll normalize the replacement once, with an ordinal replace of "\r\n" with "\n". I'll use that single value for the StringBuilder capacity, for the append, and for the equality check, so all three stay consistent. I'm only folding CRLF, not lone "\r", to match what I expect the source normalization does; I should check that this is the case. Tests should cover three things: a CRLF replacement against an LF source produces pure LF output, a CRLF replacement identical to the existing anchored text yields NoChangeNeeded, and an LF-only replacement behaves as before.